The transaction report breaks when a branch, party or employee name contains an apostrophe, such as a party called "O'Neill" or a branch named "St. John's". The filters built from those selections then fail to parse, so the report either throws an error or shows the wrong rows. Names like this are common in real data, so users need the report to filter correctly on them, for the selected branch, party and employee, in both the single-branch and all-branch modes, and with or without a status chosen.

The report routine fills the report title, company and single-transaction tables. It then narrows them with BindingSource.Filter expressions built by joining the user's combo box text into quoted literals. ReportTittleBindingSource filters on RptBranch and CompanyTBLBindingSource on ComBranch, both from ComboBox1.Text. TransactionSingleTBLBindingSource gets one of four long expressions, picked by allbranchcheck.Checked and by whether StatusCombo.Text is empty. Each expression compares MSBranch with ComboBox1.Text (single-branch mode only), matches MSParyt with a LIKE on PartyCmb.Text, and matches MSEmployee with a LIKE on EmployeeConsoleCmb.Text, among other conditions.

The cause is simple. In a DataColumn filter expression a string literal ends at a single quote. Text like "O'Neill" closes the literal early, and the rest of the name becomes trailing garbage. The expression parser then rejects the filter, or in unlucky cases reads something different from what the user picked. The routine uses the same value several times, and the title row is filtered before it is written with CurrentRow, so one bad branch name breaks the whole flow.

The expression syntax escapes a quote inside a literal by doubling it. So I will apply Replace("'", "''") to ComboBox1.Text, PartyCmb.Text and EmployeeConsoleCmb.Text wherever they are joined into a filter. That covers the ReportTittle filter at the top, the repeated ReportTittle and CompanyTBL filters after the fills, and all four transaction filter variants. The all-branch variants do not reference the branch, so only party and employee change there. I thought about moving the filtering into parameterised table adapter queries, which this code already uses for FillByMSVoucherNameDateRange. But that would need new queries and a rework of how the four variants are picked. Doubling quotes inline keeps the current structure and fixes the failing input directly. A small helper would cut the repetition, but the inline call is short and keeps each expression readable where it sits.

Some edge cases matter. An empty selection stays empty after Replace, so the LIKE '%' patterns still match everything as they do now. A name with several apostrophes gets each one doubled. The escaping is a plain text substitution, so names with no quote produce the same expression as before. Party and employee values go into LIKE patterns, so characters the expression language treats as wildcards, such as * or %, still act as wildcards. Brackets may also need care there. I am leaving that for now and noting it needs a separate look. VoucherCmb.Text, ComboBox5.Text, ComboBox3.Text and StatusCombo.Text are still joined without escaping. Where their values come from, and whether they can hold a quote, needs checking before deciding whether they get the same treatment.

Nothing outside this routine should have to change. Other forms in the project probably build filters the same way, so it is worth searching for similar joins on branch, party or employee text.

A test should run the report with a branch, a party and an employee whose names contain apostrophes, in single-branch and all-branch mode, with and without a status. It should check that no exception is raised and that the grid shows exactly the matching transactions. It should also check that the title and company rows resolve to the chosen branch. A second case with ordinary names should confirm the results match what the report produced before.